Choosing the services for an appointment does not work. The selection list shows only goods that already sit on some appointment's lines, across all appointments. The name column it asks for does not look like a real column. Opening an appointment for editing does not produce a working copy of its lines, and saving builds an insert that cannot run. So services can be neither picked nor saved. The list should show every service, marked when the current appointment already holds it. Saving should add and remove exactly that appointment's lines, and no other appointment's, so the appointment can later feed a service invoice.

Cls_K_Nobat_DTL holds the service lines of an appointment, and three of its SQL builders are broken. List_View joins K_Kala to the detail table, so it lists only goods already on lines, for every appointment at once, ordered by Code_K_Nobat. It selects Code_K_Kala without qualifying it, although both tables have that column. It also selects Name_K_Kala, whose DB_Name is built as "V_" plus Code_K_Kala's DB_Name, and that is probably not a column in either table. SQL_Create_TMP deletes from a shared TMP table by name and then copies Table_Name and PK_V out of the detail table. The detail table probably has neither column, and no session copy of the lines is ever made.

The save path has the worst fault. Its delete limits itself to appointments whose keys were staged in TMP under this table's name, and the create step never stages them that way. Its insert is a bare parenthesised Select over B. columns with B.Code_K_Nobat swapped for A.Code_K_Nobat. It has no FROM, and neither alias exists, so the statement cannot run.

I want this class to follow the pattern Cls_K_Khadamat_DTL already uses. SQL_Create_TMP becomes a SELECT INTO the session table Name_TMP of this appointment's rows, filtered by Code_K_Nobat.DB_Name_Param(), which probably produces the @Code_K_Nobat comparison. Saving then works in two steps against Name_TMP. First it deletes rows of this appointment whose goods no longer appear there. Then it inserts the goods of Name_TMP that the appointment does not hold yet, taking the appointment key from @Code_K_Nobat rather than from the copy. I could repair the TMP bookkeeping table instead, but that keeps a shared table keyed by name between the two steps and adds nothing over a per-session copy. A MERGE like the one in the services detail class would also work. The paired delete and insert-where-not-exists is simpler for lines that carry little besides the goods code.

List_View should start from K_Kala, so every service appears, qualified as K_Kala.Code_K_Kala, with its name. A third column is 1 when a line exists for that good under the appointment @STID, and 0 otherwise. It is ordered by the goods code. Name_K_Kala becomes a plain "Name_K_Kala" of type Include_List, since the name is read from K_Kala for display and never stored on the line. I still need to confirm two things: that K_Kala really has a Name_K_Kala column, and that All_Filds leaves Include_List fields out. The insert into K_Nobat_DTL uses All_Filds, and it would fail if the name were listed.

There are edge cases. SELECT INTO needs Name_TMP not to exist yet, so the caller must pass a fresh temporary name each time. The insert never reads the appointment column of Name_TMP, so rows added in the dialog without an appointment key still land under the right appointment. The delete, though, matches on B.Code_K_Nobat against A.Code_K_Nobat. A kept good whose copy row lacks the key is therefore deleted and then re-inserted, which changes nothing visible. Every statement stays bounded by the appointment parameter, so other appointments' lines are never touched.

A test should pin several things down. It should open an appointment, drop one service, add another and save. The dropped line must be gone and the new one present under @Code_K_Nobat. Untouched lines must remain, and a second appointment's lines must be unchanged. For List_View, the test should check that every K_Kala row is returned and that the flag is 1 exactly for the goods the @STID appointment holds.